The Shinra-style secondary hit code has throwaway aliases that add nothing. `hp` only copies `t.corePosition`, and `tod` only copies `toP`. The name `hp` is also misleading, since elsewhere in the mod it reads like a hurtbox or health. I want these removed so the code reads directly, as part of the wider naming cleanup, with no change to damage, direction or knockback behaviour.

In the single-target branch, `hp` is set to `t.corePosition` before `Combat.Deal` is called. Nothing between that assignment and the call changes `t`. Only `away` and the blended direction `d` are computed there, and neither touches the target. So passing `t.corePosition` straight into `Combat.Deal` gives the same hit point. In the multi-target branch, `tod` is just `toP` renamed, and it is used only to pick the normalized away direction or fall back to `dir`. Using `toP` directly keeps the `sqrMagnitude > 1e-2f` guard and the fallback exactly as they are. The other files in this cleanup do the same kind of thing: they rename ambiguous locals such as `last`, `q`, `ha2` and `shLat` and fold one-use temporaries inline. I'll follow that pattern instead of picking new descriptive names, because these values aren't worth naming at all.

The one thing to check is that `t.corePosition` is read at the same moment as before. Both reads happen before `Combat.Deal` runs, so knockback and death can't have moved the body yet. A test would pin down that the M2.1 hit lands at the target's core position. It should also check that the knockback direction is unchanged, including the fallback to `dir` for targets within about 0.1 m of the caster.